The vehicle prototype registration code is hard to read because its locals have meaningless placeholder names: proto1, immutableArray3, str1, locStr1, locStr2, s1, truckProto1 and truckProto2. A reader cannot tell which value is the large-trucks group, which array holds the synfuel T3 trucks, or which description belongs to the dump or tank truck. The same problem appears in other prototype files (machines, logistics, turbines). Please give these locals names that say what they hold, so the registration logic can be followed and reviewed. Game behaviour, ids, strings and registration order must stay exactly as they are.

Today the vehicle registration method adds a new VehicleGroupProto for large trucks and stores it in proto1. It looks up the base T3 truck group as vehicleGroup, then builds three large trucks (diesel, hydrogen, synfuel) that all get proto1 as their group. The synfuel T3 pair comes back as immutableArray3. All of these are added as buildable entities at the T3 vehicle depot, with a foreach over immutableArray3. The helpers have the same problem. The truck description updater picks between fluidDescription and description based on whether the id contains "Fluid" and stores the result in str1. The excavator updater keeps its template in locStr1. The large-truck builder keeps its formatted description in s1. The T3 synfuel builder keeps its two templates in locStr1 and locStr2 and its two built trucks in truckProto1 and truckProto2.

None of this is a behaviour bug. The issue is readability. Names like proto1 or immutableArray3 say only the type and an arbitrary number. A reviewer has to trace each value back to where it is created to learn that proto1 is the large-trucks group, and that truckProto1 is the dump variant rather than the tank one. That is exactly where mistakes happen, such as passing the wrong group or description.

I will rename each local to match its role. proto1 becomes largeTrucksGroup. immutableArray3 becomes synfuelTrucksT3, both at the declaration and in the foreach. str1 in the description updater becomes variantDescription, which says it is the dump or tank pick. The excavator template becomes description. s1 in the large-truck builder also becomes description, because it is what goes into .Description(...). In the T3 builder the templates become looseDescription and fluidDescription, and the trucks become dumpTruck and tankTruck, which match the "Haul truck (dump)" and "Haul truck (tank)" titles.

One alternative is to also rename vehicleGroup, or the str1 holding id.ToString() in the large-truck builder. I will leave those alone. vehicleGroup is already descriptive enough and has a comment above it, and the scope stays tighter if I change only the names that actively mislead or say nothing. I also will not reshape the long builder chains. Splitting them would make any behavioural change harder to spot during review.

Edge cases are about scope and shadowing. The truck description updater already has parameters called fluidDescription and description, so its local must not reuse either name. variantDescription avoids a clash. In the T3 builder, fluidDescription is a new local in a different method from that parameter, so there is no conflict. Using description in both the excavator updater and the large-truck builder is fine because each is its own method. The same kind of cleanup is going into the logistics, cracker, distillation and turbine files (for example proto2 to crackerT2 and distillationT2, lyst to extraCustomTokens, str and prototype to strings), and I will keep those names consistent in spirit.

Every string literal, localization key, id, cost and argument order stays untouched, so an existing test would not notice the change. The useful check is that the mod compiles and that registration behaves as before. The three large trucks still land in the large-trucks group. The synfuel dump and tank trucks stay in the T3 group and are buildable at VehiclesDepotT3. The formatted descriptions keep their keys ending in __desc_formatted or _formatted, with the same capacity numbers.